Agent max health is now a float, so this file no longer fits that type. A local reads `healthMax` into an `int`, and a comment still calls the "Hard-Working" agent's half-health check integer division. Both should match float health, so the threshold is an exact half.

The agent's `healthMax` is becoming a float, and two spots here still treat it as an int. In the alignment block, `agent222.healthMax` goes into an `int` local, which no longer converts implicitly from a float. So I make that local a `float`, matching `num39`, which already holds `agent222.health` as a float. The local looks unused. Deleting it is an option, but keeping the type change is the smallest edit.

The "Hard-Working" check compares `agent.health < agent.healthMax / 2`. Its comment says this is integer division, with 99 max giving a threshold of 49. With float division the threshold is exactly 49.5, so health from 49 up to just below 49.5 now meets it. I keep the expression as it is and rewrite the comment to match. Other uses of `healthMax` in this file probably need the same review. A test should check that at 99 max health the pain trait triggers below 49.5 and not at 49.5.